Alliances loaded from the database do not carry their standing in the power ranking, so screens that list alliances cannot show where each alliance places. Alliance objects built from their database documents should expose that rank. A document that has no rank yet should still load.

Today the Alliance class reads only a few fields from its DatabaseObject. These are the name, colorHexa, pictoIndex, the key as id, and the players array. The stored document may also carry a "powerRank" value. Nothing reads it, so code that wants to show an alliance's place by power has nothing to use. I add a public int field next to the others and fill it in the same constructor with dbo.GetInt("powerRank", 0). That matches how the neighbouring fields use defaults. Keeping it as a plain field loaded with the document fits the class's pattern. Working the rank out on the client would need every alliance's power, which this class does not have.

The edge case is a document with no powerRank, such as a newly created alliance. It falls back to 0, so 0 has to be read as "not ranked". Callers should probably check for that before showing a rank. A test should load one document with powerRank set and one without, and confirm the value read and the 0 fallback.